In DailyRewardPopup, the local variables in WantsToBeShown and Start have names that don't explain themselves. `t` holds the current UTC time. `day` actually holds the number of calendar days since the last run, not a day index. This makes the streak logic easy to misread, for example whether `day > 1` means "second day" or "missed a day". Please give them descriptive names so the intent is clear. Behaviour must stay exactly as it is.

WantsToBeShown reads the current UTC time into `t`. It loads the last run date and the streak from KeyValueStorageCache. It then computes `day` as the whole-day difference between the UTC calendar dates, falling back to 1 when no date is saved. If `day` is above 1, the streak resets to 0. If `day` is above 0, m_awardIndex takes the streak and the method returns true. The name `day` reads like "which day of the streak", but the value is an elapsed count. A reader could easily think `day > 1` means "on day two" instead of "more than one day has passed". I'll rename it `daysSinceLastRun`, which also matches the comments about missing days and same-day reruns. The fallback of 1 still fits under that name: with no saved run, it behaves as if exactly one day had passed.

`t` appears in both methods. In Start it is the timestamp written to keyLastRun and to miscStorage["dailyLast"]. Calling it `now` in both places keeps them consistent. Both variables are locals, so nothing outside these methods refers to them. The storage keys, the comparisons and the wrap-around of nextIndex all stay the same. I won't restructure anything else, because the goal is only readability. No new test is strictly needed. Any existing tests of the reset when more than one day is missed, of the same-day rerun returning false, and of the first-run case should still pass unchanged.